The user service names things badly. When a ManicTime user is created, the encrypted lock secret sits in a variable called a password and is passed as the password argument. Elsewhere, encrypted tokens and cookie secrets are called "hashes". These names should say what each value really holds, so that readers don't confuse hashed passwords with encrypted secrets.

In CreateUser, I encrypt validManicTimeUser.LockSecret with TripleDesCipher and store it as encryptedPassword. I then pass it to ServerUser.CreateNew through a parameter named password. The value is not a password. Real passwords go through _passwordHasher, so this naming invites someone to treat the lock secret as a password or to hash it. I'll rename the local to encryptedLockSecret and pass it as lockSecret:. That assumes ServerUser.CreateNew's parameter gets renamed to match, which I still need to check and change along with it. The unlock and reset-password paths get the same treatment: tokenHash, secretHash, tokenSecret and key become encryptedToken and encryptedCookieSecret.

While I'm here, I'll drop the redundant (ServerUser?) cast in the null check, along with a few similar casts and temporary variables. None of this should change behaviour. A test only needs to confirm that a created user's stored lock secret still decrypts to the original value.